When a trunk node is selected in the tree, the code that builds its tab pages casts Node.Tag to hpdbTrunk twice, into two variables named Trunk and TrunkP25, and then uses them interchangeably. The "P25" name suggests something protocol-specific that isn't there, which makes the system-type checks for Unit IDs and the Motorola Fleet Map tab harder to follow. The branch should work from a single trunk reference, with the tabs built exactly as they are now.

Inside the `Node.Tag is hpdbTrunk` branch, Node.Tag is cast into both `Trunk` and `TrunkP25`. These are the same object under two names. `Trunk` feeds the talk group grid and the unit ID grid's `UGroup` arguments. `TrunkP25` is used for the two `SystemType.SystemType` comparisons: not equal to `SystemTypes.Ltr` for the unit ID page, equal to `SystemTypes.Motorola` for the fleet map. It is also what gets passed to the `fle_GuiTabPage_FleetMap<hpdbTrunk>` constructor. Nothing in this branch treats P25 systems specially, so the name misleads. A reader could easily assume the two variables hold different data.

I'll drop `TrunkP25` and point those three uses at `Trunk`. I'm not introducing a separate local for `Trunk.SystemType.SystemType`; reading it twice is cheap and keeps the edit minimal. Both references point to the same object, so no null or type case changes. Behaviour stays identical. Unit IDs are still shown for every non-LTR system, and the fleet map tab still appears only for Motorola, with the same trunk object passed in. No other file should need to change, since the variable was local. A quick check is enough. For an LTR trunk there should be no unit ID page built from `Trunk.UGroup`. For a Motorola trunk the "Fleet Map" tab should be present and bound to the selected trunk. For other types the tab should be absent.